Several service signatures and names carry typos: the `qusery` parameter on the user listing method, `Respose`/`Reponse` in response model names, `Repositry` in a repository field, and resident-cost read methods returning a type named as a request. Fix the spellings so the API reads correctly and is easy to search.

In `UserService.GetUsersAsync`, the `GridifyQuery` parameter is spelled `qusery`, and the `IUserService` interface uses the same spelling. The body only passes it on to `GridifyAsync` on `TableNoTracking`. Renaming it to `query` in both places changes no behaviour. It does matter for any caller that passes the argument by name, so I still need to look for named-argument calls to `qusery`. That is the only way this rename can break compilation. The other services already use `query`, so this makes them consistent.

The same cleanup covers the other misspellings. `Respose` and `Reponse` become `Response` in the ticket and unit-contract model types. `_unitRepositry` becomes `_unitRepository`. `GetResidentCostForUnitServiceRequest`, which is used as a return type, becomes a response type. Those type renames have to be carried into the model declarations, the controllers and any mappings, which I still need to check. No new test is needed. A successful build plus the existing user-listing tests are enough to confirm paging and filtering still pass through unchanged.